Generated document parameters go wrong in two ways. First, the "first day of month" and "last day of month" date types are computed from the current clock instead of the document's reference date/time. Documents generated for a past or future reference therefore get the wrong month. Second, when a parameter contains the client sequence placeholder, replacing it throws away whatever substitutions were already made to that value and uppercases the raw text. Both should follow the reference date and keep the earlier substitutions.

In the date branch, tipoData 3 and 4 build the first and last day of the month from DateTime.Now. Other places in the method use dataHoraReferencia, and that value is what a document generated for a given reference should follow. I'll build both dates from dataHoraReferencia.Year and Month. The last-day trick of AddMonths(1).AddDays(-1) still handles month lengths and leap years. I haven't confirmed here how the other tipoData branches pick their date, so that still needs a look.

The {SEQUENCIACLIENTE} replacement currently starts over from valorParametro.ToUpper(). That discards any substitutions already accumulated in valorParametroString and uppercases text that was never meant to be. Chaining on valorParametroString with IgnoreCase keeps the earlier work. A side effect is that the later check comparing valorParametroString with valorParametro?.ToUpper() now sees the chained result, so whether it detects "nothing replaced" depends on the case of the input. I should check whether valorParametroString is already uppercased at that point.

Tests should cover two things. Reference dates in a different month than today, including February in a leap year, should give the right first and last days. A parameter mixing an earlier placeholder with {SEQUENCIACLIENTE} should keep both substitutions and get the zero-padded four-digit sequence.